The settings parameter type has too many names for the same thing. A dropdown field can be declared as Choice, Select, Enum or List, a date range as Period or DateRange, and a boolean as Boolean, Bool, Toggle or Switch. Plugins mix these freely. The result is inconsistent declarations and an enum whose name for a value is ambiguous when it is printed or serialized. The contract should keep exactly one name per kind of field, and every plugin should declare its fields with that name. The settings forms must look and behave as they do now.

KsefPlugin builds its settings form with AddPluginSettings and a chain of Field and Secret calls. Every dropdown in it is declared with ParameterType.Choice. That covers the auth method, the environment, the test lighthouse availability, the notify group, the sales mode, the sales items and the product category. Other plugins declare the same kind of field as ParameterType.Enum, and the enum in the contracts project accepts both because Select, Enum and List are all aliases of Choice. The enum also aliases Integer to Number, DateRange to Period, and Bool, Toggle and Switch to Boolean.

The aliases are the actual problem. Because several members share one underlying value, the enum has no single name for that value. When a value is turned into text, for logs, JSON with string enums, or a client that switches on the name, .NET does not promise which of the duplicate names it returns. On top of that, anyone reading or searching the code has to know that four spellings mean the same dropdown. I am collapsing the enum to one member per kind: Text, Number, Boolean, Select, DateRange, Dictionary and Roles. Select and DateRange are the names that survive, not Choice and Period.

I could keep the aliases and mark them obsolete, which would let plugins migrate over time. But the aliases themselves are what break name round-tripping, so keeping them, even marked obsolete, leaves the problem in place. Removing them outright turns every leftover use into a compile error. That gives me a complete list of call sites to fix, which is what I want.

The new enum keeps the same order: Text, Number, Boolean, then Select where Choice was, DateRange where Period was, then Dictionary and Roles. So the numeric value behind each kind stays the same, and anything that stored or sent the number probably keeps working. Anything that relied on the string name "Choice" or "Period" would not, so I still need to check how the client and any stored form metadata refer to these types.

In this file the work is a straight rename from Choice to Select on the seven dropdown fields. Nothing else in each call changes: the default values stay as they are, the option lists still come from the local choices helper (which builds FormOptionDto entries from a prefix and values), and the two endpoint-backed fields (api/ksef/options/groups and api/ksef/options/product-categories) keep null options and their endpoint. The Boolean, Number and Text fields and the Secret calls already use names that survive, so they stay as they are. The same rename from Enum or Choice to Select applies to the core list and two-factor settings, the sales settings and the inventory stock widget parameter, and any other file that still uses an alias will fail to build until it is updated.

A test should check that the KSeF settings definition reports Select for each of these seven fields and keeps its defaults and options. For example, the auth method still defaults to the token option, and the availability list still leaves out Unknown. A test on the contract should check that each ParameterType member has a distinct value and that its name round-trips through string serialization, so that an alias cannot quietly come back.